The employee activity lookup misbehaves in two ways. First, when it pulls in activities of users who clocked in from other business units, that extra query ignores the company, the deleted-record setting and the report's field filters. Other companies' rows, deleted rows or unfiltered rows can therefore leak into reports. Second, the "last N days" window starts at the current time of day, so entries from early morning on the first day drop out. Callers also crash when no query can be built for the current user. Reports should be scoped correctly, include whole days, and come back empty rather than failing.

Inside InitQueryForSelection, the second query, query2, picks up activities by users from alternate business units. Today it starts as a bare ParseQuery<EmployeeActivityObject> with a comment saying there is nothing to do. Only the BU, user and FilterDays constraints that follow ever narrow it. The main query already filters on BaseClientCompany (from config.CompanyToFilterWith, then user.ImpersonatedCompany, then user.BaseClientCompany), on DeletedRecord according to includeDeleted, and on each entry of config.Filters. query2 applies none of these, so the combined result can hold rows the main query would reject.

I will repeat the same three constraints on query2. That means the company equality, the deleted or not-deleted switch, and the filter loop that picks FieldValueInt32 when it is above zero, then FieldValue, then FieldValueObject, then a case-insensitive match on FieldValuePartial. I could pull this into a helper shared by both queries. However, the comment above query2 warns that placement matters for the other report filters, so I will keep the copy local and inline and leave the main query untouched.

The FilterDays window for query2 is computed as now.AddDays(-(FilterDays - 1)), which keeps the current clock time. A record at 00:00:01 on the first day of the window is therefore lost whenever the report runs later in the day. I will anchor the start at local midnight. I will write it as a new DateTime built from today's date with DateTimeKind.Local, going back FilterDays days. The end stays at 23:59:59.999 today. The clocking and student clocking services have the same time-of-day bug and need the same anchoring. They use .Date.AddDays(-(FilterDays - 1)), so the day counts should be compared to confirm this service matches them.

InitQueryForSelection can probably return null when the user has no usable scope. GetAllEmployeeActivities and GetEmployeeActivityForId would then throw. I will return an empty list from the first and null from the second. The leave and clocking services need the same guard. Tests should check three things. A FilterDays = 1 query must find a record scanned at today's first second. A seven-day view must include a CLOCK-OFF at 00:00:01 six days back while still leaving out one seeded ten days ago. Alternate-BU activities must respect the company and deleted filters.